Telnet output cleanup should strip the blue "--> " arrow marker the box prints, with its colour codes. Today the marker leaks through as a bare "-->" with a stray ESC character into the cleaned text shown to the user. It should disappear entirely.

In textcleanup, a series of Replace calls strips colour codes such as "[0;31m" and "[1;37m", then "[0m" and "[0;0m". The combined pattern (ESC, "[0;34m--> ", ESC, "[0m") currently sits just before the "[0m" removal. Its comment says only that it must precede the ESC and "[0m" removals. The pattern also contains "[0;34m", though. If an earlier line in that list strips "[0;34m", which is probably the case, the combined pattern can never match. The arrow survives as ESC followed by "--> ", and the "[0m" removal that follows leaves the second ESC behind.

The fix is to run this replacement first, before any colour code is removed, and to reword the comment so it names all three parts the pattern depends on. Making the single pattern looser, for example stripping every "--> ", would also remove arrows that are legitimate text. A test should feed a string containing the full blue-arrow sequence through the cleanup and check that nothing of it remains, while other colour codes are still stripped as before.